On platforms other than Linux, the place list offered for finding game files looks for nx2navi's folder in the wrong spot, so nx2navi users there never see it offered. The nx2navi entry should point where nx2navi actually keeps its data on each platform, matching the save finder.

Right now the nx2navi entry in the place list is built from XDG_DATA_HOME when it is non-empty, and otherwise from home plus .local/share. That is the Linux rule, and it is applied on every platform. Elsewhere the folder is probably under a different base, so the built path usually does not exist. The Directory.Exists filter then drops the entry without any message. The same data-folder rule probably also lives in the save-finding code, which already knows about platforms. I would rather build this entry with that code's SaveEnvironment, given the same platform and getenv, than keep a second copy here that can drift.

The edge case that must not change is an empty XDG_DATA_HOME: it still has to fall back to the default and never produce a relative path. That behaviour still needs a look inside the shared resolver. A test should pass a fake getenv and platform and check that the nx2navi place is the resolver's Data plus "nx2navi". It should cover Linux with and without the variable, and also a non-Linux platform.